Right now, calling CanCreate with no refusal action is not possible. Callers that only want a yes/no answer about create rights for a request kind still have to pass an action. Passing null would crash on refusal. Checking rights quietly, without showing a message, should just return false.

CanCreate(string type, Action action) checks create rights. When type is "catalog" it checks Acl.Modules.request_reqCatalog, and for every other type it checks request_helpdesk. Both refusal branches call action() directly and then return false. So the parameter is required, and a null action throws as soon as access is denied. A caller that only wants to know the answer, for example to hide or disable something, has no clean way to ask.

I'll give action a default of null and change both refusal calls to action?.Invoke(). Existing callers that pass an action keep the same behaviour. I'll also note in the doc comment that without an action a refusal only returns false. Adding a second, quiet method would repeat the catalog/helpdesk branching, so an optional parameter is simpler. A test should cover refusal with no action for both the catalog and helpdesk paths: it should return false and not throw. It should also check that a supplied action still runs on refusal.